The match tests often reach into the game instead of playing it the way a user does. They call methods directly to open the challenge progress, send a wager, dismiss a dialog and start substitutions. They wait on a ready button path that is not where the user's button lives, and they never check whether that button can actually be pressed. Several screens go unchecked: the pre-match team view, the in-match ratings, possession, action indicators and action bar, and the post-match reward cards. There is also no coverage of a sudden-death shootout won or lost by the away side, where kicks scroll out of the visible slots.

The tests should drive the UI through clicks, typing and drags. They should assert on what the screen shows against the server's data, so that broken wiring or miscounted results get caught.

Today the pre-match wait succeeds as soon as `/PreMatch/Setup/Ready` exists, and `KickOff` clicks that path. As I understand it, the button the user presses is `/PreMatch/Ready`, and MatchMakingUI only makes it interactable once the opponent is found. Checking for existence alone can let the test click a dead button, or wait on the wrong object. I'll add one small helper that finds `/PreMatch/Ready` and requires its `Button.interactable`. Both `ToPreMatch` and the cup path will use it, and `KickOff` will click the same path, so there is one definition of "ready".

Three places call the game directly instead of going through the UI: `ShowChallengeProgress()` on MonthlyChallengeUI, `call PreMatchWagerFunctions.SendWagerRequest`, and `call DismissableDialog.Hide`. Those calls pass even when the button that should trigger them is unwired. I'll click the real controls: the challenge's `ViewButton`, the dialog's `Send`, and `DismissableDialog/OK`. The waits that follow stay the same, so a failure will point at the wiring rather than at the behaviour behind it.

For coverage of what is shown, the pre-match test will compare player names in each team play area against the server setup. The comparison uses on-pitch players only, sorted, with names truncated to six characters, because the cards appear to shorten them. The local side uses `Side` and the remote side uses `1 - Side`. In the match-events test, the existing `record` poll will also collect the attack rating text, the possession filter's average, and whether any MatchActionIndicator or MatchBallPosition is present. Afterwards I'll assert that some event's nonzero attack rating and some non-50 possession percentage were actually displayed. Excluding 50 and 0 matters, because a default value would otherwise pass by accident. The rewards test will check that there is one PostMatchRewardPlayer per team player, and that each card reads as digits/digits.

The sudden-death case is the real gap. The current cup test loops creating battles until one has a shootout, always with the user at home. I'll turn that into a helper that takes `away` and a predicate on ActionEventShootout, swaps the order of the creators, and returns the battle. The existing test then passes `false` and accepts any shootout. The new test wants more than five home kicks, with both sides scoring their first kick, so that goals sit in slots that scroll away. It plays out, counts goals over the full records (away is the user's side), and expects PENALTY_WIN formatted with the winner's team name and the larger score first. It also expects TITLE_WIN or TITLE_LOSE accordingly. If the UI counts only the five visible slots, or counts from the home side's point of view, this test will fail.

The substitution test currently calls `TryBeginSubstitution` in a loop, which never touches the bench or the pitch. I'll replace it with drags from bench cards onto pitch cards, one more than `MAX_SUBS`. Rows share names, so a helper builds an indexed path (`Row#n`) from the card's position. I skip the first formation card, which is probably the goalkeeper. The opponent's side is paused so that no passage ends between drags, and the limit message must not appear before the last drag. After unpausing, the first `MAX_SUBS` substitutes must be OnPitch and their replaced players SubbedOff. The extra substitute must stay UnusedSub and its target stay OnPitch.

These are all test-side changes, so they will stand or fall on the scene paths and component fields I'm relying on: `UIPlayerNameText`, `UIAverage`, `upgradeText`, `Player` on PlayerCard, and `Battle.Paused` and `Changes`. Those still need a check against the project before I trust the assertions.